The monthly task window bounds of 1 to 28 days are hard-coded as bare numbers in task validation and in its error message. The allowed range should come from one shared domain definition, so every place that checks or reports it stays in agreement.

In TaskManagementService, when a draft describes a monthly task, I reject MonthlyWindowDays below 1 or above 28 and throw a ChecklistValidationException. The message interpolates the same bounds as literal {1} and {28}. Those numbers are domain rules about monthly scheduling, yet they live inline in an application service. Anything else that reasons about the window, such as probably the scheduling logic, has to repeat them, and the copies can drift apart. The odd interpolation of constants into the message suggests the values were meant to be named all along.

I'll introduce a MonthlyTaskWindow type in a new Domain.Scheduling namespace with MinimumDays and MaximumDays. Then I'll reference them in both the comparison and the message, keeping the checks inclusive exactly as now, so 1 and 28 pass while 0 and 29 fail. Other code that uses these bounds still needs a look so it switches to the shared constants too. Tests should check both edges and both neighbours just outside them, and should check that the message states the same limits the validation enforces.